When I open a different ledger set from the main window, the MDI status bar still shows the previous set's company name and current period. After switching, it should show the newly opened set's 单位名称 and period, so users don't post into the wrong period by mistake.

In FrmMain, the current period is re-read from the opened ledger set inside the RowColChange handler. When the form reloads after 打开账套, the row being selected is probably the same one that was already selected. In that case RowColChange doesn't fire, and FrmMdi.当前期间 and 单位名称 keep the old set's values. I plan to set MySelItem.Row to -1 before the reload selects a row, so that the later selection always counts as a change and the period is re-read. I prefer this to duplicating the period lookup in the login path, because the refresh logic stays in one place. I still need to check that nothing else reacts badly to row -1.

For the test, I prepare two files that differ in both company name and start period. I copy the first with 乙公司/2025年06月, then change the original to 甲公司/2026年12月. Next I open the copy through FrmLogin and assert that FrmMdi shows 乙公司 and 2025年06月. This pins down the stale-status-bar case directly.